Exporting a profile property type whose associated PropertyType resolves to nothing currently fails when that missing type would be marked for export. The export should skip the missing reference and carry on, so profiles with such entries can still be exported.

In the marking step for a profile property type, I first add the entity as a marked child under its parent profile's "ProfilePropertyTypes". Then I look up the associated property type via GetAssociatedPropertyTypeIdentifier and immediately read its Type to get an exporter and call MarkForExport. The comment there already admits that a null PropertyType is not guarded, so any entity without one probably throws on the dereference and aborts marking.

The smallest fix is to check the identifier for null and only then resolve the exporter and mark it, while keeping the child registration unconditional. I update the comment to say a null PropertyType is skipped. Changing GetAssociatedPropertyTypeIdentifier itself would be broader than needed. Whether the writer side handles a missing "PropertyType" id cleanly still needs a look. A test should mark an entity with no property type and expect no exception, with the child still marked, plus the normal case still marking the referenced type.